In this view model, errors raised inside reactive side-effect callbacks vanish without a trace. Examples are the one that reloads the event list, the one that applies a selection, and the final cleanup that disposes the scheduler, along with the loop that marks grouped events. When something fails there, the list or selection just stops updating and the log holds nothing. Every such failure should be written to the log.

At the moment, the callback that refills Events and the async one that marks the matching item as Selected and calls SetSelection go through DoSafe with only the action. FinallySafe( scheduler.Dispose ) also gets only the action. The grouping loop in the selection method calls ForEach with only the action too. These helpers have overloads that take an error handler, and the other view models already pass one, like e => LoggerEx.Log(e) or e => e.Log(). Here it is left out, so an exception thrown inside the action is probably swallowed or stops the stream with no record. That would explain the selection silently going dead.

I'll add e => e.Log() as the error handler at each of these four spots. The actions stay as they are. This is also the style the rest of the project uses. I'm not adding try/catch blocks inside the lambdas, since the async SetSelection path and the dispose in the finally clause would both need their own wrapping. A test should throw from within each action and check that the exception reaches the log.